Backups fail or name files wrongly when a path uses "/" instead of "\". This happens with paths from the file system or with entries in a backup list such as "/:\/Fotos". Each file should still be uploaded under its own name. Folders saved with forward slashes should back up correctly, the same as folders saved with backslashes.

To get a bare file name, frmMain reverses the full path, cuts at the first "\" with InStr and Mid, then reverses the result back. This happens both for each FileInfo in the loop over ndir.GetFiles and for each raw line read from the list (varre). If the path has no "\", InStr returns 0 and Mid gets a length of -1, which throws. If the path mixes separators, the cut lands at the wrong place and the wrong name comes out. The python value has the same weakness: it takes the directory part of the "Name" attribute with LastIndexOf("\"), so it misses a trailing "/".

I'll turn "/" into "\" before reversing. This keeps the existing idiom and matches the sibling form. Path.GetFileName would treat separators differently depending on the platform. For python, LastIndexOfAny over both characters is enough. A path with no separator of either kind still throws, as before. A test should back up a folder listed with forward slashes and then check three things: no messages appear, one zip per file is named after that file, and the source files are still there.